The cleared-recollection count recorded when user data is saved still compares progress against the old `Recollection_Cleared` value. The progress enum now has only Locked, Opened, Played and Completed. The count needs to use the current "cleared" state so the code builds and the saved metadata shows how many recollections the player has actually finished.

When metadata is written, `m_ClearedRecollectionCount` counts the entries of `recollectionMasters` whose progress, read through `RecollectionProgressCollection.GetProgress`, is at least `RecollectionProgressType.Recollection_Cleared`. The enum now goes Locked = 0, Opened = 1, Played = 2, Completed = 3, and that member no longer exists. `GetProgress` is now an extension method that returns Locked for any id that was never stored. The comparison has to move to `Completed`. Because it is `>=` on the ordered enum and Completed is the highest value, it behaves the same as an equality check. I keep `>=` so any later state above Completed would still be counted. I also update the comment so it stops naming the old value.

Counting over the master data rather than the stored dictionary is still right, because stale ids without a master record are ignored. A test should save data with ids at Played, at Completed, and never stored, and check that only the Completed ones are counted. Any other code that still refers to the old member probably needs the same fix.